When report tests save a PDF, the app hands the file to the system viewer, so viewer windows pop up during test runs. On a headless machine this may fail outright. Tests should run without ever launching a real viewer. They should still be able to check which file the app tried to open, since opening the saved PDF is part of the expected behaviour.

The Ortam test environment creates a temp folder Klasor and starts a database server. It does nothing about external programs. The app probably opens saved PDFs through xdg-open, so every PDF test, including the class-list test that now writes a multi-page PDF, launches a real viewer. Changing the forms to accept an injected opener would touch production code just for tests. Shadowing xdg-open on PATH leaves the app untouched. I write a small shell script named xdg-open into Klasor. It appends its first argument to a file in Klasor, so the file is created on first use. I make it executable with chmod and put Klasor ahead of the original PATH.

PATH is process-wide, so I keep the original value in a field and restore it in Dispose. That assumes Ortam instances do not overlap, which the serial UI-thread tests probably ensure. I quote the script, the note file and the chmod argument so spaces in the temp path are handled. A test should save a PDF, then check that the note file lists exactly that path.